The jukebox never picks the last song in the list when it chooses a random track. When a song finishes and repeat is off, no new song starts, so the music just stops. Every song should be able to come up, and playback should move on by itself.

When the random branch runs in MusicJukebox, it picks the song with UnityEngine.Random.Range(0, s_AllSongs.length - 1). The integer overload leaves out its upper bound, so the last song can never be drawn. The comment above it even says so. I want Range(0, s_AllSongs.length) so every index can come up. With one song it still gives 0. An empty list still needs a look, because the random branch does not test for it. The same off-by-one exists in the colour lookup, so I fix it there too. Several other pickers scale Random.value by a length. Random.value can return 1.0, which gives an index one past the end, so those move to Range(0, length) as well.

In the finished-song handling, the code only calls s_CurrentSong.Play() when GetRepeatCurrentSong() is true. When it is false, nothing happens. I add an else branch that calls StartNextSong(). I still need to check that StartNextSong picks and plays a new track and does not loop back into the same check. Tests should cover three cases: the last index can be chosen, a one-song list gives 0, and a finished song with repeat off leads to another song playing.